When an IXml type serializes itself with the parameterless helpers, the types it lists in ExtraTypes are ignored. A type with an object-typed member that holds, say, a Person fails to serialize through ToXmlString or ToXmlElement. The convenience overloads should honour the declared extra types.

The two convenience overloads constrained to IXml, SerializeToXmlElement<T>(this T obj) and SerializeToXmlString<T>(this T obj, Encoding), forward only obj.Namespaces. The full overloads take an optional extraTypes argument that defaults to null, so the type's ExtraTypes list never reaches the XmlSerializer. For a Shelf whose Item is typed object and holds a Person, the serializer probably cannot handle the runtime type and throws. The fix is to pass obj.ExtraTypes alongside obj.Namespaces in both overloads. That keeps the existing full overloads and their defaults unchanged for callers who pass arguments explicitly. I also update the doc comment so it mentions extra types.

One thing to check is SerializerCache. If its key ignores extra types, a serializer built without them could be handed back. I'll confirm how the key is built in the full overload. The test should build a Shelf holding a Person. It should check that ToXmlString contains "Ivan" and that ToXmlElement's InnerText is "Ivan40", which covers both paths.